The File menu's Exit item does nothing when clicked, so users have to close the main window some other way. Rebuilding the Portfolio menu also deletes fixed menu entries along with the per-lease ones. Saving an opened portfolio's folder does not go to the same settings store that new portfolios and the load code read. Exit should close the form, the fixed menu entries should stay, and the remembered folder should be consistent everywhere.

RebuildPortfolioMenu clears the lease entries by removing items from the end of menuItemPortfolio's drop-down down to index 5, so only indices 0 to 4 survive. The Portfolio menu now probably has two more fixed entries ahead of the lease list. Stopping at 5 would delete them on every rebuild. I'll move the lower bound to 7 so indices 0 to 6 stay, and check in the designer that exactly seven fixed items come first. The New and Open click handlers call NewFile and OpenFile. I'll point them at NewPortfolio and OpenPortfolio, the routines that name what they actually do. menuItemFileExit has no Click handler, so I'll add one that honours SuppressEvents like its neighbours and then calls Me.Close(). Going through Close keeps the form's normal closing path, which probably prompts about unsaved portfolios. Ending the application directly would skip that.

After a successful open, the folder is saved to AppProject.Settings.LastFileOpenFolder. But the load code now uses My.Settings.LastFileOpenFolder, and so do AddPage and the test helper. That AppProject value would never be seen, so I'll write to My.Settings instead. Tests run one at a time against shared module state. They should check that opening a portfolio updates My.Settings.LastFileOpenFolder, that a rebuild leaves the first seven Portfolio items in place, and that Exit respects SuppressEvents.